The heuristic that spots UTF-8 files lacking a BOM sits behind the vague English name CheckFileType, which says nothing of what it does and clashes with the French naming used across this hex viewer. It should carry a clear, descriptive French name instead, with behaviour left exactly as it is.

When the first three bytes read from f are not 239, 187, 191, the loader calls CheckFileType, whose inline comment explains that it heuristically detects UTF-8 files without a tag. Inside, it reads up to 4096 bytes into sample and counts nUTF8 and nNon. The name suggests a general file-type check, while the job is narrowly UTF-8 detection, and it is English in code whose comments and several identifiers are French (enUTF8, lu). I am giving it a name matching that comment, DétecterUTF8SansTag, since C# accepts accented identifiers.

This is a pure rename: the body, the call condition on enUTF8 and the call order stay unchanged. The method is private, so its call sites are in this class; I should confirm the single call in the loading code is the only one, probably via a search for the old name. No new test is needed beyond checking the build passes and that a BOM-less UTF-8 file is still detected as before.